The callbacks handed to CallAsync (and CallAll) take a parameter that no caller uses, and the parameter's type differs between call sites: some take a single object, others an object array. We want one parameterless callback form for deferred work everywhere, so call sites stay consistent and simpler.

In the mana mimic chest, opening triggers two nested deferred calls. After m_openDeployFrame it looks up the DM actor through CDMMain. Then, two seconds later, it destroys the chest with CNetwork.Destroy. Both anonymous methods declare an object parameter, named obj and object0, and neither body reads it. Other actors follow the same pattern with either object or object[]. So the argument is dead weight, and the two shapes probably need separate overloads or delegate types. I'm moving deferred work to a single parameterless void delegate. Every anonymous method passed to CallAsync or CallAll therefore has to become delegate() with empty parentheses.

I could drop the parameter list entirely, since that form converts to any delegate signature that has no out parameters. But explicit empty parentheses make the compiler check that each site matches the new parameterless signature, and I prefer that.

The captured gameObject and the nested structure stay as they are. Every other CallAsync and CallAll caller must change in the same step, or it stops compiling, and the CallAsync and CallAll declarations themselves still need a look. A test should check that opening the mimic still runs the mana step after m_openDeployFrame and destroys the chest 2 s after that.